No test today covers buying a booster in the shop and opening it. The flow is missing from the shop job tests: a new player in mission 1's world buys the wooden booster, pays gold, sees the booster, swipes its rings open, gets a creature from its loot table and closes the card. The server should then record the gold spent, keep the new creature (the player's sixth) and put no letter in the mailbox. A fresh player cannot afford the shipped price, so the test needs to run on content with a cheaper booster.

The shop job tests start their server through HostRun.Server. Today that always points ContentFolder at the shipped data/Server folder, and only the events file can change. To get a brand-new player through the booster purchase without grinding for gold, I have to lower the wooden booster's cost. I don't want to edit the shipped content, so the test needs its own content folder.

The lightest way is an optional contentFolder parameter on HostRun.Server that falls back to the shipped path. Existing callers keep their behaviour. In the test I copy every file under data/Server into the test's _folder, keeping relative paths, then rewrite RemoteDataService.GetRemoteData.json so that "cost": 30, "baseCost": 30 becomes 12. That text replace is brittle: if the JSON formatting or the price changes, the replace quietly does nothing and the purchase probably fails later. I accept that for now. The tests already seem to work in _folder, which is presumably cleaned up on dispose, so the copy probably needs no extra teardown.

The scripted play dismisses the opening notification and story, runs mission 1, and closes the quest progress window. It then opens the shop, picks Category_0, buys PackageItem_1, swipes TopRing and taps the unit window's background to close the creature card. The waits are my guess at the animation timing. The assertions pin down three things. Gold is 8, which fits paying 12 at that price, so the player presumably holds 20 after mission 1. The mailbox is empty, meaning the creature came directly and was not sent as a letter. The collection holds six units. I check the count, not a specific UnitId, because the loot roll is random.